Panel lifecycle is not fully covered in the UI tests. Opening a full-screen panel such as FashionNewPanel should switch off the main camera. Panels preloaded at boot should exist but stay hidden until they are asked for. The loading panel should be clonable so the copy survives a scene change, and destroying it should remove the copy. Without checks, any of these can regress unnoticed and cause wasted rendering, panels flashing up, or a stray loading screen.

The existing download test confirms that FashionNewPanel appears and the loading tip goes away, but it never looks at the camera. A full-screen panel is meant to disable CameraManager.Instance.main so the world is not drawn behind it. I am adding that assertion at the point where the panel is confirmed shown and the tip is confirmed hidden, so the check runs under the same real conditions. Whether the manager actually does this for this panel, and where the full-screen flag comes from, still needs a look.

For the second behaviour I am writing a new fact that boots to the world with WorldTests.BootToWorld. CameraCullingPanel is listed in resource_preloading_config at stage 0, so GetPanel should return it already created but inactive. Then I show LoadingPanel, keep its transform, call CloneLoadingPanel, and advance one frame. After that, GetPanel("LoadingPanel") should be null, because the manager no longer tracks it as a normal panel, and the transform's root should be named "LoadingPanelClone", meaning it was moved under a root that is kept across scenes. DestoryLoadingPanel (the misspelling is the existing public name) plus another frame should leave the transform destroyed. Unity's overloaded null check is needed there, so I assert loading == null rather than using Assert.Null. The frame steps matter because Destroy is deferred.